The sorting tests cover several mini-puzzles, but not the bookshelf puzzle or the puzzle where math signs are placed into slots. A regression in either could stop a level from finishing, or leave a piece stuck in the wrong spot, and nothing would catch it. I want tests that cover the winning path and the rejection path for both puzzles. For the bookshelf, a winning move must finish the level and a disallowed move must send the book back. For the signs, the right order must finish the level and a wrong order must return every piece and free its slot.

The test class already builds small scenes from code: `Make` for plain objects, `Piece` for collidable sprites, `Events` and `Click` for input, `Host.Drag` for dragging, then `Wait` and `NoExceptions` afterwards. It checks `Level.doorOpened` to see whether a level finished. Earlier tests follow this pattern, so I add the two new puzzles to the same class with the same helpers instead of loading real level scenes. Real scenes would be slower, and I would not control where the books and slots sit.

For `Book5_3` I need a bookcase under a "Front" object on `Level.instance`. It gets three `Plocice5_3` shelves whose `positionXForLocalBooks` are -2, 0 and 2. The first shelf is marked `glavnaPloca`, and its `onFinish` is wired to `Level.FinishLevel`. Books 1 to 5 stack on the main shelf at `positionsY[0..4]`, with `velicina` set to the book number. Book 6 sits alone on shelf 1. Each book needs references to all three shelves in `ploca1..3` and its current shelf in `currnetPloca`. Its slot must be recorded in `positionsTaken`, and its Press/Drag/MouseUp handlers must be attached through `Events`. I build it once in a `Books()` helper that returns the books indexed by size, so each test reads naturally. A `DragToShelf` helper drags a book to the shelf's x in bookcase space, converted through the parent transform and the main camera.

The bookshelf tests should pin down two outcomes. In the first, book 6 goes onto the main shelf. It should land at `positionsY[5]`, its `currnetPloca` should become the main shelf, and the door should open. This probably relies on the main shelf firing `onFinish` once all six slots are full. In the second, book 5 goes onto shelf 1, which already holds book 6, and the shelf should refuse it. I expect the `POZICIONIRANJE_KNJIGE` sound to play exactly once, the book to return to its original local x, and `currnetPloca` to stay on the main shelf. Checking the sound's play count also guards against the book "landing" a second time on the way back.

For `Znakovi` I build a `CombinationMini` with a `tabla`, three places and three colliders. The level's object gets an `Animator`, since finishing probably plays an animation on it. Each of the three pieces (minus, plus, jednako) needs a child named after its sign, because the check likely reads child names. Each piece also needs its own `Animator`, an `OnTriggerEnterEvent`, an `oldPlace` transform to go back to, and a click listener on `z.Click`. Each slot gets a `TriggerEvent` and its own `Znakovi` whose `placeClicked` answers clicks. The `Signs()` helper returns the pieces first and then the slots.

The sign tests cover the two outcomes. Placing plus, jednako, minus into slots 0, 1, 2 should snap minus exactly onto slot 2. After about 1.4 seconds the door should be open. In the other test, each piece goes into the slot with the same index, which is the wrong order. After about 0.9 seconds minus should be back at y -2, slot 0's `TriggerEvent.otherObj` should be cleared, and the door should stay closed. The wait times are chosen to outlast whatever delay the combination check uses. If the code uses different delays, I still need to confirm them there.

Every test ends with `NoExceptions()`, so a null reference in either puzzle fails loudly. That matters most because the scenes are hand-built, and a missing reference in the setup would otherwise look like a game bug. Only test code changes here. The game code is exercised as it is.